The helper that returns the folder used to launch the 32-bit regedit has a generic name, GetSystemFolder. It ignores its argument and always returns the x86 system folder, so the name misleads readers. It should say what it really returns, and every caller should stay consistent.

Right now SizeFormatter.GetSystemFolder takes a cEnumsAll.SystemFolder value but ignores it. It always returns Environment.GetFolderPath(Environment.SpecialFolder.SystemX86). Callers pass Reg32 or SysWOW64 as if that picked a folder, and GetSpecialFolder forwards a cast FolderType. The dashboard code that opens regedit.exe for Registry32View startup entries therefore depends on a name that hides what it does. I am renaming the method to GetSystemX86Folder so the name matches its behaviour. I am not changing the body to switch on the enum. That would change what callers get back, and it is beyond a rename.

The rename has to reach every call site: the regedit launch path here, the similar one in the other dashboard file, GetSpecialFolder itself, and probably more callers elsewhere that still need a look. The comment above the launch block names the method, so it gets updated too. Behaviour stays the same, and a test should confirm that the method still returns the SystemX86 folder for any argument.